The game-over screen script has misleading local names. A string read from the "PlayerName" preference is stored in a variable called `score`. It needed a comment to warn readers that it holds the player's name. The reply parser that fills the global name, country and score uses `TotalLength` for what is really a position in the character array, and `c` for the '#' field separator. Please rename these so each one says what it holds, and drop the apology comment. Behaviour must not change at all: same displayed text, same parsing of "name#country#score<br/>" replies.

In the display code, the value read with PlayerPrefs.GetString("PlayerName", "Not Given") goes into a local called `score`. It is then joined to the translated "name" label and shown in the gameOverLocalPlayerNameTag text. A comment above it admits the name is wrong. Renaming the local to `playerName` makes the comment pointless, so I drop it. The same string is still built: the translation for "name", then " : ", then the stored name or "Not Given". The score lookups that follow, with their comment about key shapes, stay as they are.

The parser walks `arrCH` with an int called `TotalLength`. It never holds a length. It is the cursor: it gets incremented, bounds-checked against arrCH.Length, and bumped by 5 past "<br/>". I will call it `index`. The char `c` is the '#' delimiter, so `separator` fits. A related score-module handler elsewhere is getting the same treatment in this pass: its `lop` becomes `index` and `packets` becomes `chars`. Using `index` here keeps the two parsers readable side by side. I am not restructuring this loop the way that handler factors out its line-break check. Doing so would reorder branches and risk a behavioural difference, and this work is meant to be a pure rename.

The main hazard is a missed occurrence. Any leftover `TotalLength` or `c` fails to compile, so the compiler catches those. The subtler risk is getting an index expression wrong in the long "<br/>" condition. It must stay `index + 4 < arrCH.Length` with offsets +1 through +4 checking 'b', 'r', '/', '>'. After that the cursor must advance by 5 and the loop must break. The final else branch must still just advance past a stray separator or a '<' that starts no "<br/>". I also need to make sure `separator` does not clash with any other identifier in scope. It is local to this method, so that is probably fine, but I should check the whole method.

Edge cases are inherited unchanged. A reply with no '#' reads everything into tempStr as the name and never assigns any field. '_' still becomes a space in both the name and the country. A second '#' in the score section is skipped. According to the comment below the loop, fields not found keep their earlier values and nulls are not written. None of that depends on the names, but I will reread each branch to confirm that only identifiers change. The other files in this pass are similar renames: ad-texture locals, sprite width/height in the scaler, a catch variable. Nothing here depends on them.

For tests, a parse of "Bob_Smith#United_States#1200<br/>" should still set _GlobalName to "Bob Smith", _GlobalCountry to "United States" and _GlobalScore to "1200". A string without '#' should leave all three untouched. "a#b#12#3<br/>" should give the score "123". The game-over label should still read the translated name label, then " : ", then the stored name, or "Not Given" when nothing is saved.